Several places in the game talk to SQLite the same way: build a statement, bind values, step it, release it. Each file carries its own private helper for this, and they have drifted apart. The user-profile settings code steps and releases statements with no protection, so a failing statement is never freed. It also has its own private check for whether its table exists. I want one shared way, kept next to the database access code, to run a statement with bound values and to check whether a table exists. Every caller should then free its statements even when one fails.

In the user-profile settings code, CreateUserProfile builds the settings table through a private Run that creates a query, steps it and releases it in sequence. If Step throws, Release is never reached. WriteRows has the same weakness: for each pair it creates an INSERT OR REPLACE query, binds username, section, key and value, steps and releases, with no finally. HasSettingsTable counts matching rows in sqlite_master for SETTINGS_TABLE and does release in a finally. It is used as a guard in the load path, in WriteUserSettingsToDB, LoadUserSettingsFromDB, and the competition-related method.

This file is not the only one with a helper. The save/load code has a Run taking a single nullable string parameter, with try/finally. The season code calls a Run with many mixed values: ints, enums already cast to int, and a bool. DatabaseManager does the same dance inline when loading an SQL script and in WriteDatabaseVersion. So there are several copies with different signatures and different failure behaviour. That is the real problem: whether a statement leaks depends on which copy a file happened to write.

All these callers already get their SQLiteDB from DatabaseManager, so I'll put one Execute there. It takes the SQL plus params object[] and binds each value in order: strings as text, bools as 1 or 0, anything else cast to int. Step sits inside a try with Release in the finally. I'll lift HasSettingsTable into DatabaseManager as a HasTable that takes the table name. I considered keeping per-file helpers and only adding try/finally to each. That leaves the drift in place, and the season code already needs the mixed-type binding, so one shared version is the better fit. CountRows stays private here, since only this file uses it.

The binding rule has sharp edges. Anything that is neither string nor bool is unboxed as int, so a long, float or enum not backed by int would throw. The season callers already cast their enums, but that convention needs to hold. A null value is not matched as a string, so it would hit the int cast and fail. I need to check whether any settings value written through WriteRows can be null. The save/load code currently passes an explicit null as its parameter. Passed to a params array, that would arrive as a null array, so those calls must simply drop the argument.

Beyond this file, the save/load Run and the season Run have to go, with their callers moved to the shared helper. DatabaseManager's script loading and WriteDatabaseVersion should use it too, so nothing keeps its own copy. In this file, CreateUserProfile, the three guards and WriteRows switch over, and the private Run and HasSettingsTable are deleted. WriteRows still issues one statement per pair with no transaction, as it does today.

Tests should pin down a few things. Execute binds values in the order given. A bool lands as 0 or 1. A statement whose Step fails is still released and the exception still propagates. HasTable returns false before the settings table is created and true after. A profile round trip should also be checked: create, write the settings, then load them back with identical values.